The VM scan options control still builds its scan types from baseline type and target component names that the updated Integrity library no longer uses. The virtual appliance, VM hardware and VM tools upgrade choices should carry the current names so scans and remembered choices work.

Right now the control clears mScanTypes and then, for each checked box, adds an upgrade scan type with BaselineType.UPGRADE and component VAPP, VMHARDWARE or VMTOOLS. The Integrity enums now use Upgrade, Patch and Extension, and the components are VA_GENERAL, VM_HARDWAREVERSION and VM_TOOLS. I could add aliases or a local translation table, but that keeps two sets of names alive. Pointing straight at the current members is simpler and matches how the host scan control and the baseline views are being updated.

The exact names matter beyond compiling. AddToScanTypes probably stores the component as a string. Code that remembers the preferred scan types parses that string back case-insensitively and falls back to the general host component when it fails. So a wrong name would quietly save a VM choice as a host upgrade. A test should check each checkbox on its own and confirm that exactly one Upgrade scan type with the matching component is produced. It should also check that no checked boxes still leaves the list empty before RaiseScanTypesChanged fires.